The message manager's default-button choice is confusing to use. To make the second button the default, a caller has to pass `MessageUserDefaultActionResponse.First`. `None` means the first button and `Second` means the third, so anyone reading a call site guesses wrong. The OK action is also spelled `Ok`, unlike the usual WinForms spelling. `MessageResult.TryConvert` takes its result by `ref`, although it only produces a value.

I want value names that say which button is the default, `DefaultIsAction1` through `DefaultIsAction3`, and the action spelled `OK`. Every dialog should keep behaving exactly as it does now.

`GetMessageBoxDefaultButton` maps `MessageUserDefaultActionResponse` onto `MessageBoxDefaultButton` with an offset. `None` gives `Button1`, `First` gives `Button2`, `Second` gives `Button3`, and anything else falls back to `Button1`. The summary comment even has to warn that the mapping is "shifted by one". The two convenience overloads, `SendMessageToUser` with an owner and the `PromptMessageToUser` overload without a default response, pass `None`. That works only because `None` happens to land on the first button. The mapping itself is not wrong; the names are. A caller writing `First` expects the first button and gets the second.

I'll rename the values to `DefaultIsAction1`, `DefaultIsAction2` and `DefaultIsAction3` and map each to the button of the same number. The alternative the code suggests is keeping the names and fixing the mapping so `First` means `Button1`. That would silently move the default button in every existing dialog that passes `First` or `Second`, with no compile error to catch it. Renaming forces each call site to be revisited. The overloads that passed `None` now pass `DefaultIsAction1`, which still resolves to `Button1`, so those dialogs keep their current default. The fallthrough for any other value still yields `Button1`, and I'll reword the summary to say so plainly rather than describe a shift.

`MessageUserActions.Ok` becomes `OK`, matching `MessageBoxButtons.OK`. I am only touching `MessageUserActions` here. `MessageResult.Ok` is a separate type and stays as it is; the new test stub in the start tests still returns `MessageResult.Ok`. `MessageResult.TryConvert` changes from `ref` to `out`, since the call in the six-argument `PromptMessageToUser` only reads the result afterwards. I need to check that `result` is still declared and returned correctly with `out`. I should also check other callers of `TryConvert`, which probably pass an initialised variable and will just need the keyword changed.

The enum declarations and `TryConvert` live elsewhere and change with this. Everything else that uses `MessageUserActions.Ok` or the old default-response names must be updated too. That includes implementers of `IMessageManager` and users of `IProgressionDisplayer.ShowMessageBox`. The compiler will list them. At each site that passed `First` or `Second`, I'll translate to the equivalent button number (`DefaultIsAction2` or `DefaultIsAction3`) rather than the similarly named one, so behaviour is preserved.

One edge case: the comment in `PromptMessageToUser` notes that the `DialogResult` is cast to an integer and relies on `MessageResult` sharing those numbers. Renaming `Ok` in `MessageUserActions` doesn't touch that. If anything in `MessageResult` were renumbered, though, the conversion would break quietly, so I'll leave its values alone.

The new Windows tests drive `cMessageBoxMessageManager` against a real dialog and click a named button. A test there should pin two things. First, the clicked button comes back as the matching `MessageResult`, for example Cancel giving Cancel. Second, passing `DefaultIsAction2` with a two- or three-button set makes the second button the focused default, and the overloads without a default response still focus the first button. That keeps the renamed mapping and the unchanged default behaviour from drifting apart.